When a group is deleted in Firebird, refreshing groups replaces the local replica, and the deletion is lost. It is never recorded or propagated, so downstream consumers keep the removed group. The refresh should detect groups that disappeared from the source and record them as deletions.

Today the refresh path works like this. It resolves the mapping and flushes pending write-back via writeBack.FlushAsync. It then reads the current groups from Firebird through ReadSourceAsync and calls repository.ReplaceAsync with that set. Nothing compares the new set with what the replica held before. Once ReplaceAsync runs, any group missing from the source is simply gone locally, and no later refresh can tell it ever existed. So the deletion has to be captured inside this refresh, before the replace.

My plan is to read the stored replica with repository.ReadAsync before reading the source. Then I diff the two sets by record Id using FirebirdReplicaChangeDetector.FindDeleted, which the project already has, so I don't hand-roll the comparison. For each removed group I queue SaveReplicaDeleteFromFirebirdIfPresentAsync for "groups". I also call ForgetSynchronizedAsync so stale sync state doesn't linger. The read of the previous replica comes after the flush, so it reflects the post-flush state.

A test should pin down three cases:
- a group present before and absent from the source gets exactly one delete queued and its sync state forgotten;
- unchanged groups produce no deletes;
- an empty previous replica produces none.